The start scene throws exceptions where it should not. Typing something non-numeric into the age field, either in the first-run age prompt or in the options age setting, crashes the handler instead of being ignored. When a Facebook request fails, or returns a response without a friends list, the callbacks carry on and throw. Bad input and failed requests should be handled quietly: the age prompt stays open, the saved age is left alone, and Facebook errors are logged. Separately, the splash background's computed scale is never applied, so it does not fit the screen properly.

Both age handlers use System.Convert.ToInt32 on the raw UIInput text. AgeOKButtonPressed only checks that the text is not null or empty, and UpdateAge does not check anything, so letters or a number too large for an int throw before PlayerPrefs is written. I'll switch both to int.TryParse. In AgeOKButtonPressed a failed parse should behave like an empty field: nothing is saved and ageInput stays active, as the existing comment says, and I'll update that comment. In UpdateAge a failed parse just returns and leaves PLAYER_AGE as it was. TryParse also treats overflow as a failure, so one call covers both cases.

In BasicFacebookData and GetFacebookFriendsData, an error result only sets lastResponse. Execution then falls through to deserializing result.Text, which is probably missing or not JSON when the request failed. In the friends callback, json["data"] then throws on a null dictionary or a missing key. I'll make the error branch log lastResponse through D.Log and return early. In the friends callback I'll also guard the deserialized object: if json is null, has no "data" key, or "data" is not a list, friendsList ends up null and the method returns before the foreach. I'm not adding the same guard to whatever BasicFacebookData does with json after the error check. That part still needs a look.

The splash scaling block probably computes a scale into ls for the screen-shape branches, but nothing ever assigns it to _SplashBG. I'll set _SplashBG.transform.localScale = ls at the end of that block, after the IsHigherScreen branch. It needs checking that ls holds a sensible value on every path that reaches that line, including the empty IsHigherScreen branch.

For tests: entering "abc" or an out-of-range number in the age prompt should leave the prompt open and not write PLAYER_AGE. The same input in the options field should leave the stored value unchanged. A valid number should be saved as before. For Facebook, an FBResult with Error set should be logged without throwing. A friends response with no "data" key, or with unparseable text, should return cleanly.